The timer logic in the error-reporting dialog test is hard to follow. One combined condition covers both the first Send click and the later click after a "Sorry" message appears. It hides that the second click acts on what has by then become Cancel. The test should read clearly without changing what it does.

On each tick the handler finds the open ErrorReportingDialog and reads labelSending. It clicks leftPaneButtonSend when either nothing has been sent yet, or when a "Sorry" label has appeared and nothing has been recorded in shown. Inside, it sets shown to `sent ? label : null`, so the same branch records the label only on its second pass. That is correct but opaque. Nothing says that the second click hits the same button after it has turned into Cancel.

I'll split this into two branches. The first branch sets sent and clicks Send. The later branch, taken once the label starts with "Sorry" and shown is still null, stores the label and clicks again, with a comment noting that the button is now Cancel. Looking the button up once per tick keeps both branches short. The order of events, the single capture of shown and the 200-tick close stay the same, so the test's assertions need no change.